When a level is launched from the hideout, the analytics payload is held in a local variable called `afinsData`. The name is unclear and says nothing about what the array holds. It should be renamed to say plainly that it carries the level-start event values, so readers understand it. Behaviour must not change.

Right now, when `LevelSelectToggleGroup` is not null, the method builds a three-element string array. It holds the current level id, an empty slot, and `GameConfig.CurrentWeapon.ToString()`. The method logs the level id, passes the array to `FibrumAPIEvents.Instance.SendCustomEvent` with `EventType.LevelStart` and an empty string, and then calls `Loader.LoadLevel`. The array's name, `afinsData`, is unclear, and the comment above it has to explain what it is. I'm renaming it to `eventValues`, which matches its role as the values for the custom event.

I'm only changing the name, not extracting the array into a helper or a typed payload. The array is local and used once, so nothing outside this method is affected. The element order, the empty middle slot and the call order stay exactly as they are, so the payload sent before loading does not change. A test, if any, should check that a LevelStart event still goes out with level id, empty string and weapon name in that order, before the level loads.